Several ManufactureReturn breakpoint events, including the material-line cell repository hooks and the after-open and after-add events, are declared with handler types that probably aren't defined anywhere. That likely stops the breakpoint code from compiling, and add-ins can't attach handlers to these hooks. Each event needs a real, public handler type that takes the ManufactureReturn transaction and the same arguments its On* raiser passes. The existing handler type names must stay as they are, because add-ins refer to those names.

Each ManufactureReturn breakpoint here is declared with `Public Event X As XEventHandler`, and its matching `OnX` method calls `RaiseEvent X(transaction, e)`. `ManufactureReturnMaterialsUseCustomCellRepositoryEventHandler`, `ManufactureReturnMaterialsUseCustomRepositoryButtonClickEventHandler`, `AfterManufactureReturnOpenEventHandler` and `AfterManufactureReturnAddEventHandler` are probably not declared anywhere. If so, the event declarations can't resolve, and the whole breakpoint surface is unusable. The StockTransfer, SalesDelivery and ServiceQuote breakpoint classes have the same gap and need the same fix.

I'll declare a public `Delegate Sub` right under each event, using the name the event already refers to. I could switch to the inline `Public Event X(transaction As ..., e As ...)` form, which lets VB generate the delegate. That generated type would be nested and would still be named `XEventHandler`, just as the declared delegates are, though. `EventHandler(Of T)` doesn't fit either, because these events pass a typed transaction rather than an Object sender. Each delegate's parameters have to match its `OnX` method exactly.

The cell-repository events are where this is easiest to get wrong. `UseCustomCellRepository` takes `BreakpointCellRepositoryEventArgs(Of Transaction.ManufactureMaterialLine)`, the button click takes `BreakpointCellRepositoryClickEventArgs(Of ManufactureMaterialLine)`, open takes `BreakpointOpenEventArgs` and add takes `BreakpointAddEventArgs`. The transaction type must be `Transaction.ManufactureReturn`. Other ManufactureReturn events in this file, such as the Disable repository hook the comments mention, still need a check that their handler types exist.

A test should first confirm the project builds. It should then attach a handler to each event with `AddHandler`, call the `On*` method, and check that the handler receives the same transaction and `e` instances. Finally, a reflection check that each event's handler type `Invoke` has exactly these two parameter types would catch a signature mismatch later.